Some local variable names in the business layer are misspelled or cased unevenly. Examples are workItemsforConvertion in CreateBatchWorkItem, childColleciton in the baseline link handling, and deletedworkitemiInfos in ExecuteDeletedWorkItemsComparison. These names make the code harder to read and search. They should be spelled correctly and cased consistently, and behaviour must stay exactly as it is.

In CreateBatchWorkItem, the local collection workItemsforConvertion gathers the WorkItemInfo entries that fail. An entry lands there when the type is missing on the server, when Create throws, or when a save result is not Success. Each of these paths sets WAStatusCode.WorkItemTypeNotFoundOnServer before adding the entry. The name has a typo and a lowercase "for", so I rename it to workItemsForConversion at its declaration and at all three Add calls. The baseline comparer has the same kind of problem: childColleciton and deletedworkitemiInfos get fixed spellings. These are locals, so no public signature or caller changes. I leave the deletedworkitemiIds parameter alone for now, because that name is part of the method signature and its callers probably need a look first.

This is a pure rename. I am not touching the odd behaviour the comments describe, such as every failure being reported with the same status code, or a missing id re-adding the previous row. Changing those would hide behavioural changes inside a cleanup. The main risk is missing a reference, and the compiler will catch that because the old names will no longer exist. No new test is needed. The existing tests should still pass unchanged, which confirms the failed-item collection and the comparison results come out the same.